Under Mono, once a property's drop-down editor closes, the first click outside it is lost. A newly created drop down is shown on each edit and disposed afterwards, and the closed one still holds the keyboard capture. Clicks after a drop-down edit should behave normally.

Right now the drop-down editor service builds a new ToolStripDropDown every time a value is edited. It hosts the editor control in it, shows it under this control and waits in a loop until it closes. It then removes the host, disposes the drop down and sets _dropDown to null. Under Mono the closed drop down seems to keep the keyboard capture until the next click outside it, and that click goes to it. Once it is disposed and a new one is shown on the next edit, that stale capture probably lands on a dead object, so the click is lost.

I'll create the drop down lazily, only when _dropDown is null, reuse it for every edit and never dispose it. After each edit I only remove the host item. A comment should explain why it is never disposed, so nobody brings disposal back. A test, probably a manual one on Mono, should check that a click just after closing an edit reaches its target and that repeated edits still open correctly.